The method that persists the user's email, name, login state, access token, user ID and music/sound settings is called `updateIsFirstTime`. That name describes none of this, so it confuses anyone reading login, logout or settings code. It should be renamed to reflect that it saves user details. Behaviour must stay exactly the same.

In DataService, `updateIsFirstTime` takes email, userName, isLoggedin, acessToken, userId, music and sound. It reads the `UserDetails` table and updates the stored row on a new login or registration. Nothing in it is about a first run. Callers in MenuScreenHandler (the music and sound toggles) and APIManager (logout and login) all go through the parameterless Db_Manager wrapper. So the misleading name spreads through every place that just wants to save the current Globals. I'll rename both the DataService method and the Db_Manager wrapper to `updateUserDetails`, which matches the table it writes. I'm keeping the signatures unchanged rather than reworking the API, so the call sites only need the new name.

While in the constructor, I'll also drop the pointless `dbUri` alias and pass `dbPath` straight to `SQLiteConnection` with the same flags. Any missed caller, including one invoked by string such as SendMessage, would break, so I still need to search the project for the old name. Tests should confirm that logging in, logging out and toggling music or sound still persist the same values.